The diagnostic tags grid currently shows a DIAG_CAT_IEN column alongside the tag name. That column is not in the grid's designed layout, so the grid looks cluttered and repeats the tag. The grid should show only its designed captions, with the tag appearing once, as its name.

In ugdDiagnosticTags_InitializeLayout, when the band has a DIAG_CAT_IEN column without a value list, the code attaches a value list built from the DxCats table so the IEN shows as a category name. It never hides the column. DIAG_CAT_IEN is not part of the designer band, so it probably comes in with the data and lands in the grid as an extra visible column. The tag is already shown as TAG_NAME, so the category column adds nothing visible. The value is still read, though, so I keep the column and its value list and only set Hidden once the value list is attached. Dropping it from the data source would risk whatever reads it, and that needs a look before anyone changes it.

I'm also updating the doc comment so it says DIAG_CAT_IEN is read but not shown. In the layout test, after the consults checks, I call view.RefreshDiagnosticTags, wait for the load, and read the captions of ugdDiagnosticTags. The test checks two things: "Tag Name" is among the captions, and DIAG_CAT_IEN is not. This assumes Captions lists only visible columns, which I still need to confirm.